The callback dispatcher misbehaves during long sessions. When the background callback worker is stopped and restarted, the UI thread ends up draining the callback queue more than once per progress report. The queue is also filled on the worker thread and emptied on the UI thread with no coordination, so callbacks can be lost or corrupted. Transfer-progress callbacks should reach the observer in the progress payload type the domain layer now uses. Callback delivery should stay correct across restarts and under concurrent access.

Today, stopping the dispatcher detaches the DoWork and RunWorkerCompleted handlers from bwCB but leaves ProgressChanged attached. The existing comment already admits this: each restart adds another recvOne subscription, so one progress report fires several drains. I'll detach currentProgressCB in the same place, so start and stop stay symmetric. The second problem is in recvOne. It reads SelfWrapper.callbacksData.Count and dequeues that many items while recvCallbacks on the worker thread may be enqueueing into the same Queue<CallbackData>, and Queue isn't thread-safe. I'll wrap the count-and-dequeue in a lock on callbacksData, and recvCallbacks needs the matching lock around its enqueue loop. The lock only covers moving items into tmpQueue. Dispatching to the observer stays outside it, so observer code never runs while the worker is blocked.

Separately, the case 1 branch casts param to Dictionary<string, LOOP_RESULT>. The progress data now comes as Dictionary<string, PROGRESS_CONTENT> from Syriren.Domain.V2v2, so I'll swap the using directive from Syriren.V2vLang and change the cast. If the cast type is wrong, `as` quietly yields null and the observer gets nothing. observer.onTransferProgress probably needs its signature updated elsewhere. Tests should check that a stop/start cycle gives one drain per report, that concurrent enqueue and drain lose no items, and that progress payloads reach the observer non-null.